The On-detour classes under On.Terraria.DataStructures each hold both a method's event and its orig_/hook_ delegate types in a single non-partial static class. We want those delegate types declared once, in a separate declaration of the same class, so each type has exactly one definition. The public surface must not change. A mod still subscribes to PlayerDrawHeadSet.BoringSetup with a method that matches hook_BoringSetup, and still calls orig_BoringSetup, with the same signatures, the ref self parameter, and the EditorBrowsable(Never) hiding.

Right now On.Terraria.DataStructures.PlayerDrawHeadSet is a plain static class. It contains the BoringSetup event, whose add and remove accessors call HookEndpointManager with hook_BoringSetup. It also declares that delegate and its companion orig_BoringSetup. Both take the target as ref global::Terraria.DataStructures.PlayerDrawHeadSet self, followed by drawPlayer2, drawData, dust, gore, X, Y, Alpha and Scale. hook_BoringSetup also takes orig first. Both are marked EditorBrowsable(Never) and carry full parameter docs. Events and delegates live together in one class body.

The goal is a single home for the delegate types, with the event classes keeping only their events. A non-partial static class cannot be split across declarations. A second declaration of On.Terraria.DataStructures.PlayerDrawHeadSet would collide with this one, and if both kept the delegates the nested type names would also be defined twice. So the class has to become static partial, and the two delegate declarations have to leave this body. The event stays where it is and still names hook_BoringSetup. That name must resolve to the declaration in the other part, so I still need to confirm that part declares both delegates in the same namespace with the same nesting.

I could keep the delegates here and drop them from the other side instead. But the neighbouring classes point the other way. EntitySource_ByItemSourceId, EntitySource_ByProjectileSourceId, EntitySource_CoinRain and PlayerDrawHelper are all becoming partial, and their orig_ delegates are leaving the declarations I can see. EntitySource_SpawnNPC keeps orig_ctor but loses hook_ctor. The split between files is not uniform per class, so each class needs its own check that every orig_/hook_ pair ends up declared exactly once across its parts. For PlayerDrawHeadSet, the BoringSetup pair goes. The XML docs should travel with the delegates, because they are the only description of self and the coordinate parameters. The EditorBrowsable(Never) attribute has to come along too. Otherwise the types start showing up in IntelliSense.

The signatures need the most care. The target is probably a struct, which is why self is passed by ref. If the relocated hook_BoringSetup dropped the ref, or changed the element type of a generic List, mods compiled against it would fail to bind. It would also no longer match what HookEndpointManager expects for this detour. The parameter order is a second risk: orig, then self, then the eight method parameters. It has to be reproduced exactly. The same goes for the float parameters X, Y, Alpha and Scale, and for the two List<int> parameters dust and gore.

Beyond this class, every On.Terraria.DataStructures type that has delegates moved out needs the partial modifier on every one of its declarations. If one part is partial and another is not, the build fails. The attribute spelling varies: some files use System.ComponentModel and others global::System.ComponentModel. That difference does not matter to the compiler, but using one form makes duplicates easier to spot.

A test should build the whole project and then use reflection on On.Terraria.DataStructures.PlayerDrawHeadSet. It should assert that there is exactly one nested hook_BoringSetup and one orig_BoringSetup. Their Invoke signatures must match the ones described above, with self as a by-ref PlayerDrawHeadSet, and both must carry EditorBrowsableAttribute with Never. It should also add and remove a handler through the BoringSetup event, to show the accessors still bind to the relocated type. The same reflection check, run over the other partial classes in the namespace, would catch any pair that ends up missing or declared twice.